Reverting a configuration group to an earlier version does not restore the right settings. When the revert code looks for the group's "current" configuration set so it can fill in attributes for profiles missing from the historical version, it can pick up the new set being created by the revert, not the set that was current before. Also, if fetching the current attributes fails, the revert goes on silently with incomplete data. Reverts should use the real pre-revert version, and they should fail with a clear error when the current settings cannot be read.

In the revert flow, `confGroupCurrentConfSet` and later `confGroupCurrentConfSet2` are chosen by taking `confGroup.ConfSets`, ordering by `Version` descending, and taking the first. The comment says this should be the current ConfSet before reversion. But by this point `newConfSet` probably already sits in the group's `ConfSets` collection with the highest version. If so, the "latest" lookup returns the empty or half-built new set. The merge of current attributes for profiles missing from the historical set then reads from the wrong source. Both lookups share this flaw, so both need the same fix.

The smallest correct fix is to leave `newConfSet` out of both queries by reference, with `Where(cs => cs != newConfSet)`, before ordering. I could instead take the second-highest version, but that quietly depends on the new set always being present and always highest. Moving the creation of `newConfSet` to after the lookup would touch far more of the flow. Reference exclusion works whether or not the new set has been attached yet. If a group's only set is the new one, the filtered query returns null, and that falls through to the existing else branch.

Separately, when `currentConfGroupAttrsResult` fails, the code today just skips the merge and continues. I'll add an else branch that logs a warning and returns a `ServiceResponse<bool>` with `ResponseStatus.BackendError`, naming the version, group, cluster and `ErrorSummary`. A partial restore is worse than a clear failure. Tests should check that a revert merges attributes from the true pre-revert set even when `newConfSet` has a higher version, and that a failed current-attributes fetch returns BackendError.